The membership page built for the test scene lets several pay-way rows be switched on at once. The real page behaves differently: picking one pay way deselects the others. The test page should match that, so a test can choose a specific pay way, such as the second one ("支付宝支付"), before pressing send and get a single unambiguous selection.

Today MemberShipWindowPrefab gives PayWayTemplate a bare Toggle. It then hides the template under goMain, and the payment code clones it once per pay way. Nothing ties those clones together, so they act as independent checkboxes. A test that turns on the second row can't be sure the first is off. Whatever reads the chosen pay way then sees an ambiguous state. The fix is to put one ToggleGroup on the main panel and assign it to the template's Toggle. The group lives outside the template's hierarchy, so each cloned row should probably keep pointing at the same shared group instead of getting a copy. That is why I'm not putting a group on the template itself. The template is set inactive only after the group is assigned, so it leaves the group when disabled and can't compete with the visible rows.

The membership test should then set GetComponentsInChildren<Toggle>()[1].isOn before invoking BtnSend. It should still assert the two row labels in order. The test also needs to check that the flow reaches PayWaitDialog. A tighter check worth considering is that exactly one toggle reports isOn after the selection.